Subscribing a tile to push notifications fails when the shared push channel already exists but has not yet been given its uri. The server then never learns where to send that tile's notifications. Such a subscription should wait for the uri and register once it arrives, as a new channel already does.

Subscribe looks up the channel by name with HttpNotificationChannel.Find. If it finds one, it posts straight away with ctid, url and tile, and the url comes from channel.ChannelUri. A channel can exist before its uri has arrived, perhaps because CheckTile just opened it. In that case ChannelUri is null, the url cannot be built, and registration either throws or never happens. The doc comment also assumes that an existing channel always has a uri, so I'll reword it.

The fix is a null check on channel.ChannelUri. When the uri is missing, I hook ChannelUriUpdated and post the same fields through PostUrl2 to App.Current.ApiRoot.mpns.api.mpns, taking the url from e.ChannelUri, and then return. This copies how a new channel waits for its uri, so I don't need a retry or a poll. The handler stays attached, so a later uri change would probably post again. That seems fine, since it sends the current url. A test should cover a found channel with a null uri: nothing is posted right away, and one post carrying the new uri follows the event.